When a shiny roll happens in the shop, either from the sparkly button on a skin or after opening a chest, the shiny popup and the shiny chance roll behave the same as they do elsewhere in the game. They should know they were started from the shop, so they handle that context correctly.

Right now ShopManager calls SkinManager.Instance.ShinyPopup(false, Skin.ItemID, false) in the sparkly button handler. After a chest opens, the delayed callback calls UserTools.ShinyChance(norlerexName) and then finds "ShinyPopup(Clone)" to show it. Neither call tells the shiny code that the request comes from the shop. I'm giving both a trailing true flag to mark that, rather than detecting the scene inside the shiny code. That callback already branches on SceneManager scene names, and repeating those checks in SkinManager or UserTools would be fragile. To reach the new flag I pass false for the flag before it. That is probably the value it takes otherwise, but I still need to check the signatures and their defaults so that nothing else changes.

Other callers of ShinyPopup and ShinyChance should keep their current behaviour. The test scene for OpenChest needs the hidden purchase buttons, PurchaseButton, CHMBPurchaseButton and DisabledButton. ShopManager.UpdateFuelTankButtons looks them up on each inventory update when a jelly tank goes by in the strip. The test should confirm that the chest flow reaches the shiny popup in the shop and that no lookup fails.